The cloud files dialog can freeze the editor. The template list is rebuilt on a background thread while changes to the template infos collection, which mostly arrive on the UI thread, are applied right away. The two paths race over the same cache and Templates list, and the UI can end up blocked or leave the list inconsistent. I want infos changes and background reloads to stop stepping on each other. Changes must still be applied in the order they were raised, and the UI thread must never stall waiting for a reload to finish.

Right now the background task that calls ReloadTemplates runs without taking _reloadLock, even though that lock exists for this purpose. Infos_CollectionChanged applies removals, additions and a Reset clear directly on whatever thread raised the event, and that is usually the UI thread. So a reload and an incoming change can both touch the view-model cache and Templates at the same moment. Once each holds a partial view, the list can be left wrong.

The obvious fix is to wrap both paths in lock (_reloadLock), and I will do that for the reload task. Taking the same lock synchronously in the event handler is the trap. The reload holds the lock while it waits for the UI thread to change Templates. If the UI thread is sitting in the handler waiting for that lock, the two wait on each other and the editor deadlocks. So the handler must not block. I will chain each change onto a single task field with ContinueWith on TaskScheduler.Default. The continuation takes the lock and applies that event's OldItems, then NewItems, then the Reset clear, exactly as before. Because every change continues the previous one, they keep the order they were raised in, and a Replace for the same Guid still ends with a fresh view model. The existing try/catch with Log.Error moves inside the continuation, so one bad change is logged and the chain keeps going. The field starts as Task.CompletedTask so the first change runs at once.

One consequence is that changes now land asynchronously, so anything that reads Templates right after mutating infos may briefly see stale data. That needs a look at callers. The event args are captured by the closure. If the source reuses or mutates its item lists, that could bite, but standard collections do not. A test should raise a burst of Add, Remove and Reset on the UI thread while a reload is running. It should assert that there is no deadlock and that Templates ends up matching the final infos in order.